The chest highlight code has naming that misleads readers. It uses a BepEx alias for the BepInEx namespace, which hides where the logger type comes from. In the rule check behind the "takes" highlight, the rule's string from RuleOf is called a "signature", even though nearby comments call the signature approach an old heuristic this code replaced. That makes it look like the code still matches on signatures. I want the names to say what the values are, with no change in behaviour, so later edits to highlighting do not start from a wrong idea.

This file is ChestHighlight. It imports BepInEx under the alias BepEx and uses that alias in two places: the type of the log field, and the constructor parameter. The alias saves almost nothing and makes a reader stop to work out what it means, so I'll drop it and spell out BepInEx.Logging.ManualLogSource in both places. The plain namespace has to resolve from inside PRILERO.Interface. It probably does, because the alias itself already pointed at BepInEx, but I still need to check that no type or namespace named BepInEx shadows it.

The bigger problem is in Takes. It unpacks plugin.RuleOf(chest) into a signature and a filter. It treats an empty string as "no rule", and it passes the string to RuleEvaluator.CouldAccept and to RuleEvaluator.Read. A comment nearby says per-prefab acceptance is better than "the old signature heuristic". So calling the rule's text `signature` suggests the very approach the code moved away from. I'll rename it `payload` and update the empty-check comment to match. I thought about a longer name like ruleText, but RuleText is already a type used in the same method, and a matching local would read badly next to it. `payload` is short and does not clash with anything.

The control flow stays exactly as it is. There is still the early null return on an empty string. There is still the per-prefab loop that checks ContainerFilter.Refuses before CouldAccept, and it still returns early once a subject is named. There is still the fallback through RuleText.TakesCategory. Both renames only touch this file. The others in the same sweep, such as clearer locals in Plugin's taxonomy getter, SearchBox.Refresh, and the tooltip and Jotunn helpers, are separate and do not affect this code.

Since nothing functional changes, a test does not need new assertions. The build has to succeed with the alias gone, and the existing highlight behaviour must hold. A chest whose RuleOf returns an empty string gets no "takes" reason. A rule that accepts one of the dragged prefabs reports acceptance, naming the dragged subject when a held-by category is set. When no prefab names are available, the answer falls back to the category check.